When an ELO object whose multi-value index line (such as a link line) holds several values is read and written back, it should keep all of them. Today a read-then-write cycle loses values, so a plain resave silently drops data.

The XPO wrapper reads a stored object by iterating obj.objkeysCollection and creating one ELOObjectKey per row, with Data holding only that row's okeydata. A multi-value line, however, is stored as several rows sharing one okeyname. After reading, the object therefore carries several keys with the same name, each holding a single value. Writing that back probably loses all but one value, and CollectLinks then returns too few links. The fix belongs on the read side: group the rows by okeyname after ordering them by CompoundKey1.okeyno, and build one key whose Data holds every value. Its Index comes from the lowest okeyno in the group. That order also keeps the values in their stored sequence. Single-value lines behave as before. The write path probably already handles a Data array with several values, since AddLink stores two. That still needs a look.

The test goes into the existing link test. After AddLink puts b and c on a, I call ReadNode(a.GUID, ReadNodeFlags.None), pass the result straight to WriteNode, and assert that CollectLinks(a.GUID) still returns two entries. This places the round trip before the existing ArgumentException check so the rest of the test still runs.